The results screen activity keeps its home button in a field misspelled with a doubled "n", next to the correctly spelled btnShare and btnReset. This typo makes the code harder to read and search. Give the field a consistent, correctly spelled name without changing any behavior.

In this activity the home, share and reset buttons sit together in one field declaration. The home one is spelled btnnHome, while its neighbours are btnShare and btnReset. It is assigned from FindViewById with Resource.Id.resHome, and its Click is wired to res_HomeClicked. The doubled "n" is just a typo. It matters only because anyone grepping for btnHome misses it and the naming reads as inconsistent. The same cleanup pass also tidies vague names elsewhere, such as propertyName becoming fieldName in the reflection helper and strer becoming content in the loader, so this fits that effort.

I rename the field to btnHome in its declaration and at both uses in the setup code. The layout id resHome and the handler res_HomeClicked keep their names, so the view binding and the behavior stay the same. Before finishing, I should search the rest of the class for any other btnnHome reference so the build does not break. No test pins behavior beyond the project compiling and the home button still navigating as before.